Requests to the GF API for a single event, and for updating an event's status, cannot be cancelled. If a user leaves a screen, closes a dialog or shuts down while one of these calls is waiting on a slow or unresponsive server, the call keeps running until the HTTP client gives up. Callers that already hold a cancellation token should be able to pass it when fetching an event or updating its status. Cancelling should stop both sending the request and reading the reply. Existing callers that pass no token must keep working unchanged.

Today `GetEvent` and `UpdateEventStatus` both go through the internal `SendAsync<T>` helper. That helper picks the staging or production base URL, builds the request, creates a named client from `httpClientFactory` and awaits `client.SendAsync(request)` and then `response.Content.ReadAsStringAsync()`. Neither await takes a token, so nothing above these calls can abort them. The only way out is the client's own timeout.

I'll add a `CancellationToken cancellationToken = default` parameter to `SendAsync<T>` and pass it to both `client.SendAsync` and `ReadAsStringAsync`. It goes last, after `isStaging`, so the optional parameters already in place keep their positions and current calls still compile. `GetEvent` and `UpdateEventStatus` get the same optional trailing parameter and pass it on as a named argument. In `UpdateEventStatus` that is needed because `apiKey` and `isStaging` sit between `body` and the token. An alternative would be a separate overload that takes a token. A defaulted parameter is simpler, though, and means callers can ignore it. I'm leaving `GetAllEvents` and the other wrappers alone for now. They probably deserve the same treatment later, but no caller needs it yet.

On edge cases: a default token behaves exactly as before. A token cancelled mid-request will surface as an `OperationCanceledException` (a `TaskCanceledException` from `HttpClient`) instead of `ApiHttpException`. Callers that catch only `ApiHttpException` or check the bool from `UpdateEventStatus` will see that exception propagate, so each call site that starts passing a token needs a look at its exception handling. Cancelling after the status line arrives but while the body is being read is covered too, because the read now takes the token. `UpdateEventStatus` still returns true only when the reply is an object whose `success` property is true.

Tests should use a stub `HttpMessageHandler` that waits on the token. They should check that cancelling during `GetEvent` or `UpdateEventStatus` ends the task as cancelled rather than hanging or wrapping the cancellation in `ApiHttpException`. They should also check that calls made without a token still return the parsed `Event` and the right success flag.